In the row-deletion loop, the local holding the first column's name is called `allowDbNullColumnName`, but it holds the key column used in the DELETE's WHERE clause. It has nothing to do with nullability, so readers are misled about what the loop does. It should carry a name that says it is the key column.

For each row in `tbl`, the loop takes the name of the first column, picks a delimiter from that column's data type through `GetSqlDelimiter`, and escapes the row's value with `EscapeSqlString`. It then builds a DELETE against `tbl.TableName` whose WHERE compares that column, wrapped by `GetEscapedTableName`, to the delimited value. Nothing about DBNull or AllowDBNull is involved. The variable name `allowDbNullColumnName` is probably a leftover from a similar block elsewhere, and it suggests the wrong meaning. I rename it to `keyColumnName` because the column acts as the key for the delete.

This is a pure rename inside the loop, so the generated SQL and behaviour stay the same. The variable is local, so nothing outside the block needs updating. Wrapping a column name with `GetEscapedTableName` looks odd, but that is a separate matter and I leave it alone. Existing tests on this delete path should pass unchanged.